The conceptual-model wind-load code no longer builds against the current shared libraries. The scenario types are now reached through the `Config.Scenarios` class rather than a namespace. The approximate-equality helpers are no longer callable as extension methods on `double`. The section-polygon API now returns its lists as out values. Wind loading and panel analysis need to compile and run against these APIs again. Their behaviour must stay the same: the zero-velocity CSA skip, the EnvCan exception, panel-normal detection and section polygons. Stale imports should go too.

Today `ApplyWindLoad` takes a `WindLoadScenarios` and imports `LanteNor.Tower.ConceptualModel.Config.Scenarios` as a namespace. The scenario container is now the `Config.Scenarios` class, so I switch the parameter type to `Config.Scenarios`. I also turn the import into a `using static`, so the nested types such as `CSAWindLoadScenario` and `EnvCanWindLoadScenario` still resolve unqualified in the `is` checks. Several sibling files carry the same import and need the same treatment. Fully qualifying every reference is the other option, but it touches far more lines for no gain. It is probably worth confirming that the loop over `scenarios` still yields the same scenario objects through the class.

The float comparisons call `ApproxEquals` as an extension on `double`. One is `RefVelocity.ApproxEquals(0.0)` and the others are `direction.X.ApproxEquals(NormaleV.X, 0.01)` and its Y and Z forms. I rewrite them as static calls to `MathFunctions.ApproxEquals` with the same arguments. The import of `LanteNor.Maths` stays, so `MathFunctions` is probably in scope. `LanteNor.Maths.LinearAlgebra` is then unused and can go. The risk is the zero-velocity check, which relies on the default tolerance. I still need to look at whether `MathFunctions.ApproxEquals` uses the same default epsilon as the old extension. Otherwise a CSA scenario with a tiny but non-zero velocity could flip between skipped and run.

`GetPolygonsSection` now takes its two polygon lists as `out`. I change both call sites, here and in the sibling file. With `out`, whatever the caller held before the call is discarded, so I need to check that nothing relied on appending to pre-filled lists. I also need to check that the callee always assigns both lists, including when no polygon is produced. Elsewhere in the change the static AutoMapper `Mapper` is replaced by a stored `IMapper`. A few now-unused imports and redundant `ConceptualModel.` qualifiers on `SurfaceManagementTools` get cleaned up as well. None of this should alter behaviour.

Tests should pin four things. A CSA scenario with zero reference velocity must still be skipped after the message box. An EnvCan scenario at zero must still run. `OnPanelAnalysisCompleted` must fire only when the normalized direction matches the panel normal within 0.01 on each axis. The section polygons for an ADA section with rotation and ice thickness must match the earlier output. A save of a configuration through the new mapper should also give the same XML as before.